When I save the PCN6 connection settings with an empty or non-numeric port, the whole save fails and my other edits, such as a changed password, are lost. A bad port should keep the stored port, and the rest of the settings should still be saved.

Today SetModel writes Pcn6DbHost first and then calls int.Parse on txtDbPort.Text. An empty or non-integer port throws a FormatException there, so the name, user and password assignments after it never run. The comment claims nothing is written, but the host has already been set by then. That throw is the only guard against a bad port. A user who fixes the password but leaves the port blank or mistyped gets nothing but the host saved.

I want the port to fall back to the current config.Pcn6DbPort when parsing fails, and all other fields to be assigned as usual. int.TryParse with a conditional does that in one place, and I don't need to add validation or an error prompt here. Out-of-range numbers that TryParse accepts still pass through, as they do now. The existing test that expected a FormatException has to be changed. The new test should invoke SetModel with a bad port and check that the port stays 3306 and the password becomes "changed".